The presentation layer still calls the button and field adapters through old method names, such as `GetButton` and `Clear`. The adapter interfaces now expose a different API, so this code has to move to that API to keep compiling and to keep the same behaviour. Two places in this file are affected: resolving a button's call by term ID, and the "CF" field action.

In this file, two places still use the old adapter API. When `ButtonText` is empty and an `_AdapterButton` exists, the code looks up the button with `GetButton(TermID)` and reads its `ButtonCall` into `ButtonCates`. The "CF" case in the action switch calls `_AdapterField.Clear()`. The adapters have been reworked, and the sibling presentation classes are moving their calls to the new names: `SetFieldsValue`, `ChangeFieldsStatus`, and `ClearFieldsValue4Copy`, which is what the `_Add` path and the missing-record path now use instead of their old clear calls.

For the button lookup I'll use `GetButtonInAll`. It probably searches the whole button set, not just the visible group. That's worth checking, because a narrower lookup would return null for some term IDs and leave `ButtonCates` empty. For "CF" I'll use `ClearFieldsValue4Copy`, so it clears the fields the same way the add path does. A test should check two things: a term ID whose button sits outside the current group still resolves its `ButtonCall`, and the "CF" action leaves the fields cleared the same way entering add mode does.